Calling Invoke-UAScript with a common parameter such as -ErrorAction or -Verbose fails whenever the script declares no parameter of that name. Common parameters should steer the cmdlet itself, while only the script's own parameters are passed to the job and recorded.

Today the loop over MyInvocation.BoundParameters.Keys skips only names in knownParameters. Any other bound name, including common parameters like ErrorAction or Verbose, is treated as a script parameter. The existing comment says that First throws when the script declares no parameter of that name. So a call like "-ErrorAction Continue" against a script without such a parameter breaks the invocation. Even if it did not throw, the common parameter would wrongly show up as a JobParameter.

I am narrowing the filter so a bound name goes through only if scriptParameters has an entry with the same Name. That keeps the single lookup in place. The alternative is a hard-coded list of common parameter names, but that is brittle, and checking against what the script declares is the actual rule. A test should run a script with Name and Count plus -ErrorAction Continue. It should expect the job to complete and expect Get-UAJobParameter to return exactly Name=Ada and Count=21. I should also check how ErrorAction reaches the job status, since Continue versus the default decides Completed versus Failed.